The report's alternative grouping path no longer builds. Its call to DocumentoNegocio.CargarReporteDocumentos uses argument names that do not match the method's parameters. It should build again and load the same documents, filtered by dates, omitted types, letter and point of sale.

When agrupacionAlternativa is set, the code calls CargarReporteDocumentos with named arguments tipo_documento_omitir, tipos_docum_omitidos and punto_venta. Named arguments in C# must match the parameter names exactly. The method now appears to take id_entidad first, then the dates, then omitidos, omitir_anulados, letra_buscada and id_punto_venta. The other caller passes inicial_id, FDesde, FHasta, tipoDocums and so on in that order, which supports this. So the fix is to rename the three arguments and keep every value as it is. I keep named arguments rather than switching to positional ones. Positional order would force me to supply cond_venta and any later optional parameters, and the names keep it clear which zero goes where.

One point needs care. The literal 0 looked like a document type to omit under the old name, but it is really an entity id. I assume 0 means "all entities" and still need to confirm that in the method. A test should check that this report returns documents in the FDesde–FHasta range and leaves out the omitted types. It should also check that the letter, point of sale, solo_autorizados and omitir_anulados filters are applied.